In the due dates (terms) list, with the interface in French, the grid shows an FR and an EN column. After pressing Add, a first click on the EN cell of the empty grid should edit EN. Typing "net30" and pressing Tab should leave net30 in EN. Typing "zz" then goes into FR of the next row, as Tab does on Windows. No message should appear. Today, on Mono, the click puts the caret in FR instead. Once that is fixed, a "Mandatory data!" message still pops up when Tab leaves the row.

Two faults stack up here. First, on Mono the mouse-down/up on the new row's EN cell ends with the current cell in FR. This is probably because our own code moves the current cell to the first column when the new row gets focus, and it does that after the click instead of respecting it. Second, once the click lands on EN, the Tab out of the row reaches our end-of-row check, which looks at FR again and shows "Mandatory data!". That is wrong for a row the user only started on EN. I want the fix to keep the column the user clicked, and to keep the row-end validation from re-checking FR in this case. Exactly where each piece lives still needs a look in the form's event handlers.

I'd rather drive the real grid than call our handlers directly, because the bug is in how events interleave. The test sets gstr_lng to "FR" and shows frm_tbl_terms, then presses bt_add. It sends OnMouseDown and OnMouseUp through reflection at the centre of dgv_list_col_2 on NewRowIndex. For each of "net30" and "zz" it begins an edit, sets the editing control's text, and sends ProcessDialogKey with Tab.

The test should pin the non-new rows as "|net30" and "zz|", read as col_1|col_2. That shows net30 stayed in EN and zz wrapped into the next row's FR. It should also assert that TestSupport.Shown is empty, so no message box fired. Afterwards it closes the form and restores gstr_lng to "EN" so other tests are not affected.